The boss-room wall code for the heart door uses a bare 16 for the tile size in world units. That code makes the wall close in and open again column by column, and it also clears platform tiles keyed by world position. The same number is written out by hand in many other places in MainGameScript2 where world coordinates become tile indices or get snapped to the grid. The size should be named once and every one of these conversions should use that name. That makes the intent readable, and a future change to tile size cannot miss a spot. Behaviour must stay the same.

Today the heart-door sequence in MainGameScript2 works out each wall column from _cameraBossUpLeft.x + 144 + _blockCounter * 16 on the left and _cameraBossDownRight.x - 144 - _blockCounter * 16 on the right. The closing routine draws tile 55 first. Once _sceneStateTime passes 0.15 it redraws the same columns as 172, increments _blockCounter and resets the timer. The opening routine mirrors this: it draws 55, then clears with -1 and decrements _blockCounter. A separate loop clears "Platfs" tiles by dividing each dictionary key's x and y by 16. In every one of these places, 16 means the width of one tile in world units.

The same literal appears across the other partial-class files. It shows up in the SetTileRange-style loops as x / 16 + i, in CheckLinesToFollow, in the grid-snapping helper's % 16f, and in the loading-window calculations for the checkpoint, for stage 4 and for stage 7. Some sites write 16 and some write 16f. Nothing ties them together, so a reader has to guess that they are the same quantity. Anyone changing tile size would have to hunt them all down.

I will use one named constant, TILE_SIZE, and replace the literal wherever it is a tile dimension. A constant on the partial class is simpler than reading the size from TileMap at runtime. A runtime value would add a dependency and might behave differently during setup, and this change is meant to do exactly what the code already does. The 144 offsets and the 25-row height I leave as they are. They are layout distances, not unit conversions, and folding them in would change meaning I have not checked.

Types are the main edge case. x / 16 with an integer divisor and a float numerator is float division, and so is x / 16f. Replacing both with TILE_SIZE gives the same results as long as the constant's type keeps float division where the numerator is float. I need to confirm how TILE_SIZE is declared and check every site whose numerator might be an int. Pairs like pair.Key.x / TILE_SIZE come from vector components, so they are probably floats. In the snapping helper, the % on negative values still truncates toward zero, because only the literal changes, not the operator. _blockCounter * TILE_SIZE stays integer or float arithmetic, just as it was with the int literal, so long as the constant is integral or the sum is already float.

Every occurrence across the partial files has to change together, along with the constant's declaration. I also need to search for any remaining 16 or 16f that really means tile size. The comments mention "dividing by 16" and the "16-unit tile grid". Those still describe the value correctly, so they can stay.

A test should pin down equivalence. For a few _blockCounter values, the heart-door columns should land at the same x positions before and after. A platform key of (160, 48) should still clear tile (10, 3). The snapping helper should still map (37, 50) to (32, 48) and -5 to 0. A checkpoint at x = 480 should still produce column 30 and a loading window starting at column 20.